There is no test today showing that hovering over a chart point raises the tip event with the right information. I want a test in which the mouse moves over the second bar of a simple bar chart with a tooltip format of "Value %v". The test should check that the handler gets the expanded text "Value 30" and the index of that point. This protects tooltips from silent regressions.

The existing tests in this class paint a chart to a bitmap and inspect pixel columns, for example counting painted bars with the ColumnHeight helper. Nothing yet covers hit-testing on mouse move or the GetTip event. A regression there, such as a wrong point index or the format not being expanded, would go unnoticed. I want a test that goes all the way from a real mouse position to the event arguments. I could compute bar geometry from layout internals, but that couples the test to private layout code. Instead I reuse the painting approach. I paint a 300 by 200 bar chart with the legend hidden, three points of 10, 30 and 20, and a distinct series color. Then I scan columns for that color, skip past each run of colored columns, and take the second bar's first column plus a few pixels at half the bitmap's height. The middle value is 30, so the bar should reach that height.

To deliver the move, I cast the chart to IDisplayAmbient and call DispatchMouseMessage with MouseMove. This probably mirrors how the control routes input. I still need to confirm that this path raises GetTip synchronously. In the handler I record e.Text and e.Point, then set Text to null so that no real tooltip window appears during the test. The assertions pin down "Value 30" and point 1.